The immigration interface code compares procedure types against bare integers such as 122 and 62. A reader has no way to tell which procedure each number means without looking it up elsewhere. The same numbers are repeated across several forms, and a typo in one of them would fail silently. These checks should refer to the procedure types by meaningful, shared names from the common layer, so the intent is clear and every form uses one definition. What each check does must not change.

In this form, m_tramite.IdTipoTramite is tested against the literal 122 in two places. Both come before a swap through RetornaTramiteCarnet: one at the start, and one after m_tramite is reset to m_tramiteDuplicado before the image loop. A third check, in the family-row logic, tests for 62 together with Venezuelan nationality and the "HUM" calidad sigla. The sibling forms use the same magic numbers, including 64, 55, 58 and 59. Only the comments say what these numbers mean.

The common namespace Torbeto.Sim.Comun already provides a TipoTramiteIMN enum. I will import it and replace the literals with casts of its members. In this file that means DUP_CPP for 122 and INS_RCE for 62. The other forms use DUP_CE, SOL_VISA, CAM_CALMIG and CAMCLAVISA in the same way. I am keeping the explicit (int) cast instead of changing the type of IdTipoTramite, because that property is probably shared by entities and service contracts that should not change here. Local constants in each form would just copy the numbers again, and they would not be the single shared definition that the enum gives.

The main risk is a mismatch between an enum member and its old value. I need to check in the enum that DUP_CPP is 122 and INS_RCE is 62, along with the values used in the other forms. If a value is wrong, the carnet swap or the humanitarian family rule would quietly stop applying. Nothing else changes. A test should confirm that a type 122 trámite is still routed through RetornaTramiteCarnet at both points, and that the type 62 VEN/HUM family branch still fires.